The sorting layer names "Highlight" and "Foreground" are typed as string literals in several places: the puzzle screen canvases, the star counter, item buttons and tokens. A typo or a layer rename would silently break tutorial highlighting. The names should come from one shared definition.

Right now Puzzle picks "Foreground" or "Highlight" for AudioButtonCanvas and m_puzzleUICanvas based on tutorialPuzzleCompleted. StarCounter.Highlight, ItemButton and Token.Highlight write the same two literals onto canvases and effect renderers. Unity does not complain about an unknown sortingLayerName. A misspelling anywhere would just drop the tutorial highlight, and keeping these copies in sync by hand is fragile. I'll point every site at GameConstants.LAYER_NAME_HIGHLIGHT and GameConstants.LAYER_NAME_FOREGROUND. GameConstants already looks like the home for shared names. I'd rather do that than scatter per-class constants or look layers up by ID.

The conditions and sorting orders stay exactly as they are; only the string source changes. ItemButton still sets the canvas layer inside the renderer loop, so with no renderers its canvas is left untouched, and I'm not changing that here. The constants' values must match the names in the project's sorting layer settings exactly. A quick test would check that each constant maps to a valid layer via SortingLayer.NameToID.